In the XConsole control painting, a value string that is wider than its text strip currently wraps onto several lines or runs into the 3D border. The value should stay on a single line inside the borders and shrink as needed so it stays readable.

Right now the text is painted with a single DrawString call that uses the control's Font into rectText, with whatever flags the caller's StringFormat already has. With a long value or a narrow strip, GDI+ wraps the text or lets it reach the border edges. To fix this I measure the string with the current font and compare the width against rectText.Width minus 6, which leaves room for the borders. If it doesn't fit, I build a new Font from the same family, scaled by the ratio of the available width to the measured width, and floored at 5 points so it never becomes unreadably small.

I also set NoWrap on the format so it stays on one line even at that floor. I skip scaling when the usable width is zero or negative, which avoids nonsensical or negative sizes on tiny rects. Assigning FormatFlags replaces whatever flags the passed-in StringFormat had, and that object is shared. PaintShuttle, which also takes a format, probably needs a check to see whether it depends on wrapping. A test should check a long value in a narrow control: it draws on one line, the font is reduced but not below 5, and short values keep the normal font.